Calling LoadAssets or LoadLobbyAssets means passing every argument every time, including importance and the callback-when-exists flag, even when the usual values would do. Callers should be able to leave out the common trailing arguments and get sensible defaults, so that load calls are shorter and consistent.

Right now both ResourceManager loaders take five required parameters and pass them straight to _reqResource. The only difference between them is the lobby flag. The doc comment says an iImportant of 0 is most important, 1 second, and anything else is normal. So 2 is a natural "normal" default, and bCallBackWhenExist = true fits the common case. I'm using optional parameters rather than extra overloads. They keep one method body, and any existing positional call still compiles with the same meaning.

For LoadAssets I'm leaving param and funLoadDone required, because a general load with no callback is probably a mistake. LoadLobbyAssets also gets null defaults for both, since lobby preloads may just warm the cache. That means _reqResource has to tolerate a null param and a null callback, which I still need to check. Other callers across the project can then be simplified. A test should confirm that a call with omitted arguments behaves the same as one with explicit 2 and true.